The first level of TapMatch should open with its tutorial: a screen over the board with a finger pointing at the tiles of one triple (the 19s). While it is open, only the tile it points at should react. Taps on other tiles and on the power buttons should do nothing and use up no power. Once the triple is made, the tutorial should close and the level should play normally. The existing power tests start the first level and tap those same tiles, so they need to begin after the tutorial is over. The tutorial itself needs a test of its own.

Today every test calls Avvia, which starts the program and picks TapMatch on Difficolta.Facile, and then taps straight away. The power tests take 1/1_0 and 1/5_0 and use Back or Complete on them. Those are exactly the tiles of the first level's tutorial triple (1/1_0, 1/5_0, 1/1_2). With the tutorial active on level one, those taps would either be the tutorial's own steps or be swallowed. So the power tests would stop measuring the powers.

I could make the tutorial switchable and turn it off in tests. I would rather the tests run the real flow. The flag would be a path only tests use, and the tutorial's input blocking needs covering anyway. So I keep Avvia as the bare start and add a helper, AvviaDopoIlTutorial, that starts the game and then taps the three 19s in the tutorial's order. Every power test moves to that helper. The new tutorial test uses Avvia directly, and a comment on Avvia says what the helper leaves behind.

The power tests then need tiles that are still on the board. Back takes 1/5_2 and 0/0_0, undoes, and expects one tile on the stack and 0/0_0 back under its layer "0". Back's amount should be 19. Retaking 0/0_0 with 0/0_2 makes a second triple, so TilesSolved becomes 6, not 3. Complete after 1/5_2 also gives 6 solved and an empty stack. The remaining tiles drop from 9 to 6, because the tutorial's triple is already gone. The test that drives Complete to zero now has a baseline of 3 solved after the tutorial. With usedCount at 20, taking 1/5_2 and pressing Complete must leave TilesSolved at 3, one tile on the stack, and the amount at 0. Shuffle only needs to start after the tutorial, and its assertions stay as they are.

The new test, IlTutorialDelPrimoLivelloBloccaLeAltreTessereEFinisceColTris, pins the behaviour down. After Avvia, the "Tutorials" object is active. Tapping 1/5_2 and 1/5_0 before 1/1_0 leaves the stack empty, because only the pointed tile may be taken. After 1/1_0, a tap on 1/5_2 is ignored and the stack holds a single tile. Then 1/5_0, a tap on PotereCompleta, and 1/1_2. Complete must still be at 20, so the power button was inert and nothing was spent, and TilesSolved is 3. After that no TutorialsView should exist any more, and 1/5_2 can be taken normally, giving a single tile on the stack.

The other parts need care for this to hold. EnterLevelTutorialView has to remember the level in OnBeforePlay and actually call RequestActivation. Its ShouldRequestActivation check becomes level.number + 1 == levelNumber. The repeat check should read level.levelProgress.playedCount. SolveTriplesTutorialView needs a constructor tied to TutorialLevel.SolveTriple. For each step it finds the tile view, points the finger at it and routes input only to it through InputRouter. It waits on the level's taken tiles, and it calls Done at the end, so the tutorial goes away and input opens up again. The tutorial tiles should group remainingTiles by iconNumber. The host's builder must also create TutorialBuilder, the container prefab, and the "Tutorials" hierarchy with the click cover, SolveTriplesTutorial and its TapPrompt, otherwise Passi.Trova("Tutorials") finds nothing.

One edge case is worth a look. A triple leaves the stack at once, so the last wait counts taken tiles rather than slots filled. If that count stopped one short, the tutorial would never finish, and the test would catch it in the TutorialsView and 1/5_2 assertions. I should also check that powersByType is reset between tests, as the existing setup already does with reflection. Otherwise the 20 seen in the tutorial test could leak from an earlier one.